The SocketAnswerTool interop wrapper carries small redundancies that make it harder to read. There is a ternary that turns a comparison into true/false, and a local variable that only copies the length parameter before the native PCM send. These should be tidied up with no change in behaviour.

In the keypad info call, the wrapper returns `NativeMethods.GetKeypadInfo(deviceId) == 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. In the PCM send path, `int nLen = len;` copies a parameter that is probably already an int and passes the copy as the second argument to `SendPcmDataToDevice`. The comment about declaring explicit int/ushort types applies to `ushCount`, and the cast there does matter. The copy of `len` does not. I'll return the comparison directly and pass `len` straight through. `ushCount` keeps its ushort cast.

The same cleanup goes into the helper, cache and capture code: inline temporaries, drop casts, and remove an unused timer field. The null-array behaviour stays the same, because `lsDeviceId.Length` still throws inside the try and is still turned into false. Behaviour is otherwise identical. A test should still check that a zero driver return maps to true, a nonzero return maps to false, and a null device array yields false.